The colour code no longer compiles cleanly once the project's own `Math` namespaces are in scope: bare `Math.Min`/`Math.Max` calls stop reaching `System.Math`. Hex colour parsing, colour mixing and gradient progress clamping need to build and behave exactly as before.

In `Color`, the hex parser caps the capture count with `Math.Min(captures.Count, 4)`, and `MixComponent` clamps the linear blend to 0–1 with nested `Math.Min`/`Math.Max`. The gradient code in `Nornetix.CrossCutting.Colors` clamps `progress` the same way. These calls sit inside `Nornetix.*` namespaces, and the project has a namespace ending in `Math` (at least `Nornetix.Core.Presentation.Skia.Math`, which one file still imports). The compiler probably binds the bare name `Math` to that namespace before it looks at `using System`, so the calls fail to resolve.

I could rename the project namespace or add a `using` alias in each file. Writing `System.Math` at each call site is smaller and makes the meaning plain where the call is made, so I'll do that. I'll also drop the `Skia.Math` import from the primitives file, which probably no longer needs it. The arithmetic does not change. A test should check that `MixComponent` results stay within 0–1 for out-of-range inputs, that a `#RRGGBBAA` string parses its alpha last, and that gradient progress below 0 or above 1 gives the endpoint colours.